Tests that boot a fresh player expect to be at home with no screen open. Today only the furniture tests' boot helper takes the player home, and it stops after one back press, so a screen a running event opens by itself can remain. Other tests that boot a player (task tests, the Facebook sign-in test) need the same clean starting state.

Right now BootAtHome in the furniture tests types "loc home_apartment", runs 30 frames, and types "back" once to collect the first quest's popup. The task tests and the Facebook test boot straight into StandInPlayer without doing this. So they start wherever the first quest left them, which is probably PlayerSelect. Even the one back press isn't always enough: when an event is running, its promo screen probably opens on its own after arriving home. I'd rather not copy the sequence into each test file. I'll move it into GameHost as a shared GoHome helper, and BootAtHome plus the other boot sites will call it.

After the first back and another 30 frames, I keep pressing back while UIManager.CurrentUIScreen is not null. I cap this at five tries so a screen that won't close can't make the loop spin forever. Each test still asserts what it needs afterwards. That probably means the "look" output, for example TaskUIObject@search_closet. A useful check is that no UI screen is open after GoHome, both with and without an active event.